In the driver selection group, unchecking a driver wipes out the selection of every other driver, and rebuilding the source data piles the rows onto whatever is already there, so drivers show up twice. Deselecting one driver should leave the others alone, and a rebuild should yield one row per driver.

The column-changing handler reacts to any write to "selected", true or false. For each one it loops over Source and sets "selected" to false on every row except the one being edited. The columnChanging counter makes the handler return at once when that loop's writes re-enter it. The handler's job is to keep at most one driver selected, and only a write of true can break that rule. So I'll run the clearing only when newValue is true, checking with Equals(newValue, true) so a boxed bool or DBNull doesn't throw. A write of false then just changes its own row. Keeping the counter guard matters. The loop's own false writes still raise the event, and they now fall through the new check anyway.

Separately, BuildSourceData appends a new row per driver without clearing Source, so calling it again probably duplicates everything. I'll clear Source.Rows at the top. Tests should check that selecting B after A leaves only B selected, that unselecting A leaves B alone, and that building twice gives one row per driver.